The crash reporter's Send method sends crash reports over an unencrypted SMTP connection. It also leaks its mail objects: the message is not disposed when sending fails, and the SMTP client is never disposed. Reports should go out with SSL enabled, and both objects should always be released.

Right now Send builds an SmtpClient with EnableSsl set to false, composes a MailMessage, calls client.Send, and disposes the message only after a successful send. If anything throws while the message is being built or sent, the empty catch swallows the error and the message is left for the finalizer. The client is never disposed on any path, so its pooled connection lingers. I'll set EnableSsl to true so the report travels over an encrypted channel. I'll also move disposal into a finally block, which covers the success path and the failure path alike.

To let finally see both objects, I'll declare client and message as null before the try and assign them inside it. Either constructor can throw, so both need null checks before disposal. I'll dispose the message first, then the client. The catch stays empty on purpose, so a failed report never escalates.

A test should check two things. First, that an exception thrown during send still disposes both objects. Second, that the client is configured with SSL enabled.